The creator registry used by BuildControlByField and GetTextByDynamicControl fills lazily, but nothing stops two threads doing that first fill at once. Concurrent first requests can see a half-filled registry, or fill it twice. It should come up exactly once and be whole before anyone reads it.

Right now both BuildControlByField and GetTextByDynamicControl check creators.Count == 0 and call init() if it is zero. The comment already admits that concurrent first requests may both run init. Two threads can each see zero, and both run init. That probably adds every creator twice. A thread can also see a nonzero count while another thread is still inside init, and then loop over a partly built or changing list. I want to lock on creators and do the empty check plus init inside that lock. That way only one thread fills the registry, and the others wait until it is done. Double-checked locking would skip the lock once the registry is filled. But it still reads Count outside the lock, and the lock here is cheap and rarely contended, so a plain lock is simpler.

Both entry points need the same guard, or one of them stays racy. The loops after the lock read creators without holding it. That is fine only if nothing mutates the registry after init, which I should probably confirm. A test should start many threads calling each method on an empty registry. It should then check that init runs once, that the creator count matches a single init, and that no call sees a partial list.